Several level editor tools misbehave at the edges of the grid, and nothing pins them down. First, removing a section from a level whose width is not a whole number of sections, such as level 1 with its border of 5, loses or empties the border columns on the right. Second, a flood fill in a pocket against the right side spills into the far-left column of the next row. Third, the physics preview does not let a point that pushes a box up fall back. Fourth, a selection cannot be stepped onto cells that only it occupies. Each of these should work, and each should be covered by a test.

The level files do not always divide evenly into sections. Level 1 has a border of 5 around its sections, so its grid width is not a multiple of the `physicalSegmentWidth` from the `Areas_2` settings. When `RemoveSections` takes out a middle section, the width should shrink by exactly one section, and whatever sits past the last whole section must survive. That includes the floor in the right border. I suspect the removal currently works in whole sections and drops or blanks that tail, but I still need to check it. The test loads the real `level_1` bytes through `LevelData`. It first asserts that the width really is not a multiple of the section width, so it cannot pass by accident on an even grid. It then checks the new width and that cell (width-1, 5) is not `None`.

The fill bug is clearer from the flood routine in `GridOrientationUtils`. It bounds a neighbour only by its flat index against `open.Length`. A step to x = width from the last column therefore lands on x = 0 of the next row, and that index is still valid. The fix is to reject x outside 0..width-1 before looking at the index, rather than trusting the flat index alone. To test it, I block (w-2, 2) and (w-1, 3) so that (w-1, 2) is a one-cell pocket in the corner, and fill from there. The pocket cell must become filled, and (0, 3) must stay `None`. That cell is exactly where the wrap would land.

The same wrapping problem shows up in the diagonal scan, where `checkIndex += addVal` can walk past a side. The loop needs to stop when the new index's column is the one a wrap would produce. Its lower bound `j - maxLength` also looks one short. I want these changes alongside the fill fix, since they are the same edge mistake, although my new test only exercises the flood fill.

For the simulator, I build a closed chamber in level 1 with walls at columns 2 and 12 and a ceiling at row 12, all for rows and columns 2 to 12. I put a `GridPhysicsBox` at (5, 7), fire a `GridPhysicsPoint` straight up from (5, 3) at `unitsPerTick`, simulate, and play back. The assertions are that playback finishes within 600 player-loop steps, that the box ends more than one unit above where it started, and that the point at some moment drops more than half a unit below its start. If the point passes through the box, sticks to it, or never reverses, the last assertion fails. I track the lowest position inside the step loop rather than only at the end, because the point may settle somewhere else afterwards.

The selection case extends the existing move test. After the first selection steps to x = 5, I set it to a 3×4 block at x = 6. That block overlaps only cells this selection already holds, and the setter should accept it rather than treat those cells as a clash with another selection. The check is that `sel[0].start.x` becomes 6. The selection's overlap check probably counts its own cells as taken, and it still needs a look.

These tests rely on `Open`, `Cells`, and real level assets, so they depend on level 1 keeping its border. That is why the first assertion guards that assumption explicitly.